Trades between empires do not work properly. Items in a trade's requested side are checked and performed as if they went from the offering empire to the receiving one, the same way as offered items. A requested tile therefore never moves to the empire that asked for it. Items are also checked only when they are added. If something changes before the trade is accepted, such as the offerer losing an offered tile, the trade still goes through partly. Requested items should move from the To empire to the From empire. A trade that can no longer be performed should move nothing.

Right now TradeContents keeps only a link to its Trade, and both Add and Accept call the item with trade.From and trade.To. Trade builds its offering and requesting sides the same way. That means a requested TileTradeItem is checked with CanPerform(From, To) and then run with Perform(From, To), which is the wrong direction. The comment on Accept says items are not checked again. Trade.Accept runs the offered items and then the requested items, and nothing is undone if one throws partway through. So a condition that went stale since Add can leave a half-done trade.

My fix is to give each side a direction. The constructor takes an optional flag with a default of false, so existing callers keep offering behaviour. Trade passes true for requesting. From that flag the side works out its giver and receiver and uses them in both Add and Accept. I prefer this over a separate class for requested items, or over swapping the arguments in Trade, because the side already owns the check and the perform calls. I also add a check that runs CanPerform on every item. Trade.Accept calls it on both sides before anything runs and throws an EmpiresException if either fails, so nothing moves. This relies on CanPerform being free of side effects and on items not depending on each other within one trade; that probably holds for tiles, but other item types still need a look. The field has to go in the Fields region. The comment in TileTradeItem about when ownership is checked should be updated too.

A test should cover two things. First, a requested tile ends up owned by the offerer, and adding a tile the To empire does not own to Requesting throws. Second, if an offered tile changes owner before acceptance, accepting throws and neither tile moves.